Several test classes each carry their own private helper for forcing a storage amount or for parsing a JSON file out of the sandbox profile folder, under names like Stock, SetStored, ProfileJson and StateFile. These copies should be one shared version in the test host. That way the tests read alike and a fix lands in one place.

Right now the storage setter, writing straight into s.MainStorage.goods.goods[good], exists as Stock in one test class and SetStored in another. Reading a profile file with JObject.Parse over File.ReadAllText(Path.Combine(s.Profiles.Folder, file)) also turns up more than once: as a private ProfileJson, inlined in a StateFile helper, and inlined again in the revert tests over their ProfileFile path. The bodies are the same each time apart from the revert tests' ProfileFile path, and only the names differ. I'll move both into the static Host class, which already holds Label, Click and Button, as SetStock and ProfileJson. To do that the host file needs a Newtonsoft.Json.Linq import.

After that, each caller switches to the Host version. The private copies go away, and StateFile becomes a one-line call to Host.ProfileJson. One thing to check in the revert tests: ProfileFile probably resolves to the same profile folder, since the same class uses it for Save.save, but I should confirm it before swapping. Behaviour doesn't change, so the existing assertions on exp, seal fragments and the stock floors are the test.